The configuration tool builds its USB messages from bare numbers. Buffers are sized 65, the front-board config command is written as 30, and the query packets put 0x01 in byte 1. Comments and inline notes call that byte a "length of command" or a "copy count", but it is really the command, and byte 2 is its sub-command. This misleads anyone reading or extending the protocol code and ties buffer sizes to a number that can drift from the HID layer. Every packet should use the named protocol values and shared buffer sizes, with the bytes on the wire unchanged.

Across the device-communication class, every config operation sets up its exchange the same way. This covers reading and writing strings, the custom logo, global settings, presets, clone information and the volume index. Each one allocates two arrays of 65 bytes, writes 30 into byte 1 and then fills the payload. The logging helpers also loop a hard-coded 65 times over the in and out buffers. The string reader scans the reply while dataLength < 65. None of this is wrong on the wire today, but the 65 and the 30 say nothing about what they mean.

The deeper problem is in the query packets elsewhere. InitUsb and the attach handler write 0x01 into byte 1, InitUsb with a comment calling it the command length, then a code into byte 2. SendDisconnectToAllDevices does the same with 0x02, and the start-application path does it with 98. In the HID layer, the board-data queries put 1 or 5 in byte 2 and call it "CopyCount". Reading the protocol, byte 1 is the command (a USB query) and byte 2 selects what is asked for: info, module status, application start, or that the PC app closed. The comments describe a framing that isn't there.

I'll use the command enum for byte 1 and an enum of query sub-commands for byte 2. I'll use the HID layer's buffer-length constants for allocation and for loop bounds. DIYUSBCommands and the ARM_2_USB/USB_2_ARM lengths already exist and the HID code already uses them, so reusing them is the natural choice. I'll keep both directions separate rather than one shared constant, because in and out buffers are allocated independently. Writing separate local constants per file would just move the magic numbers. The HIDInterface file needs a using for the tool's namespace to reach the enums.

The bound in the string reader matters most here. Tying it to ARM_2_USB_BUFFER_LENGTH means it always matches the length of usbMessageIN, so the scan can't run past the array whatever the constant's value. The comment above it still speaks of index 65 and 64 characters. That holds only while the constant is 65, so I need to check the value. The logging loops now depend on callers passing buffers at least that long. Every allocation in this file uses the same constants, but other callers of WriteUSBOutMessage probably need a look. The StringBuilder capacities of 320 and 325 are only initial hints and can stay. One query in the edit-form code still writes 0x03 into byte 2. I'll leave that literal unless a matching sub-command name turns out to exist.

The misleading comments have to go along with the values. That means the "Length of command" notes, the "CopyCount" annotations, the "Command code 0x02 with a length of 1" remark and the "copy count 5 versus 1" note. Where a comment describes byte layout, it should now say byte 1 is the query command, byte 2 the sub-command and byte 3 an argument.

Since this is meant to be a pure rename, a test should pin the wire bytes. The config command must still be 30, and the USB query command must still be 1. Get-info must be 1, PC-app-closed 2, start-application 98 and module-status 5. Both buffer lengths must still be 65. A packet-building check that compares each method's out buffer byte for byte against the old layout would catch any enum value that doesn't line up.